The export tests that check generated PDFs carry their own private helper for running Poppler's command-line tools. That helper repeats process-launching code the engine tests already have. Its argument handling is also confusing: an option of "-" silently swaps the order so the file comes first. This duplication and the odd calling convention make the PDF assertions harder to read and keep in step. The wanted outcome is one shared way to run an external tool with its arguments in plain order. The existing assertions on pdftotext, pdfdetach and pdfimages output should stay unchanged in meaning.

Right now this test class defines a static `Tool(string tool, string option, string file)` that builds a `ProcessStartInfo` with redirected standard output and no shell execute. It adds two arguments, starts the process, reads stdout to the end and waits for exit. The comment above it documents the three shapes it serves: `pdftotext FILE -`, `pdfdetach -list FILE` and `pdfimages -list FILE`. To fit all three into one signature it special-cases an option of "-". In that case the file goes first and "-" second; otherwise the option comes first and the file second. Callers then write `Tool("pdftotext", "-", pdf)`, which reads as if "-" came before the file, though it doesn't. That's the confusing bit.

The engine tests class already has `Run(string tool, params string[] args)`. It does the same thing: a `ProcessStartInfo` with redirected output and no shell execute, plus each argument appended in order. It is private there, so the simplest fix is to make it `internal` and call `EngineTests.Run` from here. Then there is one process runner, and each call site states the real command line: `Run("pdftotext", pdf, "-")`, `Run("pdfdetach", "-list", pdf)`, `Run("pdfimages", "-list", pdf)`. I prefer this to keeping `Tool` as a thin wrapper, because the wrapper's only job is the argument swap, and that swap is what I want gone. I also considered moving `Run` into a new shared helper class, but it is more churn than needed. Widening it to `internal` keeps it inside the test assembly.

I should still glance at the body of `Run` past the argument loop. I want to confirm it reads all of stdout and waits for exit the way `Tool` did. If it differed, for example by not waiting, the later directory assertions could race the tool. I'd expect it to match, but I'll read it rather than assume.

Once `Tool` goes, the `System.Diagnostics` using in this file has no remaining user, so it goes too. Nothing else here touches `Process`. The call sites to convert are these. One checks "Body 2" in the second message PDF. Another checks "Attached words" plus the "notes.txt" entry from `pdfdetach -list`. A third collects the HTML/Word/inner text through pdftotext. Another counts lines containing " image " from `pdfimages -list`, needing at least two. The last pair asserts "Body 1" is absent and "image" is present for the image-only export. For pdftotext the order flips: it becomes file then "-", which is exactly what `Tool` actually passed. So each tool receives the same argument vector as before.

The swap itself deserves one careful check. `Tool` put the file first only when the option was "-". For "-list" it put the option first. My new calls reproduce both cases exactly, so no assertion's input changes. No new tests are needed. The existing facts keep their meaning, and a passing run of them confirms the shared runner produces the same stdout. If a conversion got the order wrong, pdftotext would treat "-" as the input file. Its output would then lack the expected text, so the `Contains` assertions would catch it. The `DoesNotContain("Body 1")` check is the exception: empty output would pass it vacuously. That makes it worth keeping the neighbouring `Contains("image")` call correct too.

Beyond making `Run` internal, nothing else in the engine tests needs touching. Its other callers keep their behaviour.